When an error that no code catches occurs, the program should show the standard .NET error dialog. The user should be able to carry on by choosing Ignore, or end the program by choosing Abort. It should not end without the user's say, because that loses work they were doing on the survey.

As far as I can tell, nothing hooks the application framework's UnhandledException event, so an uncaught error, such as an InvalidCastException from a failed conversion, probably takes the default path and ends the program. Wrapping every handler in Try/Catch would scatter the same logic everywhere. Instead, I'll handle the event in a partial MyApplication class. There I'll show a ThreadExceptionDialog built from e.Exception and set e.ExitApplication to whether the result is Abort. This keeps the familiar .NET dialog, details included. The event args arrive with ExitApplication True, so choosing Ignore must actively set it to False.

The test needs a way to raise the event without crashing the test host. I'll call the non-public OnUnhandledException on WindowsFormsApplicationBase by reflection, against a new MyApplication, once per choice. The test should pin down two things: exactly one dialog appears, and ExitApplication is True only for Abort. For that, the Answer helper in the Ui module must also recognise a ThreadExceptionDialog, record its title as the text, and click the Ignore or Abort button. It already strips "&" from button text when it matches the wanted answer.